Several things go wrong around boss levels and menu tutorials. The NorvaVel episode's cut scenes play the Hillbilly music instead of their own. Starting cut-scene music again leaves the earlier event playing and never frees it.

Tutorial steps marked click-to-next have two problems. They keep advancing on every frame a finger rests on the screen, so one long press skips through a whole tutorial. They also react before the tutorial has been shown at all.

I want each touch to advance exactly one step, and only in the visible tutorial. Each episode should have its own cut-scene music, with no stacked events. The alternative boss driver also needs coverage showing it actually moves the boss forward.

Today, `CutSceneSoundManager.LoadMusic` fetches a fresh event from `FMOD_StudioSystem` every time it runs, and `StartMusic` just calls it. A second start therefore overwrites the `music` field while the old event is still live. `StopMusic` stops without releasing, and release happens only in `OnDisable`. For NorvaVel, the switch deliberately reaches for `HillbillyPreMusic` and `HillbillyMusic`.

In `BaseTutorialManager.Update`, the click-to-next check runs regardless of `isActiveTutorial`, so a tutorial that has not been shown reacts at index 0. It also fires on `TouchPhase.Stationary`, which is true on every frame a held touch stays still.

The fixes belong in those managers. This test file is where I pin the behaviour down.

For music, I stop and release the earlier event at the top of `LoadMusic`, guarded by a null check for the first load, rather than in `StartMusic`. That way any path that loads music cleans up after itself. I also point NorvaVel at its own pre and after events.

For tutorials, I change the trigger to `TouchPhase.Began`, which gives one advance per touch without an extra debounce flag. I also gate the check on `isActiveTutorial`.

The music test starts episode 6, level 5, as a boss run and waits until the first cut-scene strip is active. It reads the private `music` field by reflection and checks that the event's path is the NorvaVel pre-scene one. The test harness's `EventInstance` probably keeps that path in a private field, which the test reads the same way; I still need to confirm the field name. The test then calls `StartMusic` again and asserts two things: the field holds a different instance, and the first one is no longer valid. That proves the release actually happens.

The tutorial test needs a shown tutorial and a not-shown one side by side. I mark the tutorial done and the pack naive so that tapping Play opens the character tutorial at step 1. I then instantiate the achievement tutorial from Resources without showing it, and force `clickToNext` on every step of both.

A one-second hold on step 1 must land on step 2 and no further. The achievement tutorial must show no step, and neither completion flag may be set. Under the old code, the hold would race through the character tutorial, and the hidden one would advance too.

The boss test is plain coverage. It loads episode 1, level 6 as a boss run and waits into the game scene. It then disables `AiBossBase`, adds `AiBossBaseNew`, and requires the body's x position to grow by more than 10 over three seconds of waiting.

Every test ends by asserting that `Engine.Errors` is empty. This matters most for the music test, where the first load has no earlier event to stop.